Whenever a new AppShell is created, one incoming Firebase push message produces duplicate alerts, and opening a notification triggers its handling more than once. Each push message should produce a single alert and a single handling, however many times the shell has been rebuilt.

In its constructor, AppShell subscribes Current_OnNotificationReceived and Current_OnNotificationOpened to the CrossFirebasePushNotification.Current events, and it never unsubscribes. The existing comment already says this: each new AppShell adds another pair of handlers. CrossFirebasePushNotification.Current is a long-lived singleton, so every AppShell ever built stays subscribed and stays reachable through those delegates. After the shell is recreated, a single message raises one alert per shell that was ever built.

I'll keep a static reference to the shell that is currently subscribed. Before the new shell subscribes, the constructor detaches the previous shell's two handlers, so only the newest shell reacts. This also lets the old shells be collected. I'm not using a disappearing or unload hook, because there's no guarantee it runs when MainPage is swapped. Other handlers that use this.Navigation probably need to move to Application.Current.MainPage, and that needs a look. A test should build AppShell twice, raise one received event and one opened event, and check that each handler runs exactly once.